The speech engine is moving into its own engine library with its own settings record, and its session start no longer takes a flag about playing the start sound. The session coordinator still builds and starts the engine the old way, so it no longer compiles against it. It must pass the same launch settings under the engine's new terms and start sessions with the microphone attached.

Today the coordinator builds the engine settings with named arguments InitialPrompt, MicrophoneDeviceNumber and Runtime. It then starts the session on the thread pool with StartSession(playStartSound: true). The new EngineConfig record calls these PromptBias, MicDeviceNumber and ForcedBackend. So I only rename the arguments and keep the values: launchSettings.PromptBias, launchSettings.MicrophoneDeviceNumber and backend.Runtime. Wrapping the new record in an adapter would just add a second naming layer. ForcedBackend takes "Vulkan", "Cpu" or null for auto, and EngineBackendPreference.Parse already returns Runtime in that form. UseGpu and GpuDevice keep their names, so the three values still come from one parsed choice. The record's defaults for checkpoint, endpoint silence and preview cadence apply because I leave them out.

StartSession now takes attachMicrophone, so I pass true. Who plays the chime, and whether the mute-after-chime logic still lines up, still needs a look. A test should check that prompt bias, mic device and forced backend reach the engine unchanged, and that "Auto" produces a null ForcedBackend.